The overdue-reminder settings form (OverRemindAdd) is hard to read and maintain because several private members have meaningless placeholder names. There is a delegate field behind the over event called overHandler_0, a method that fills the reminder-type combo box called method_5, and a handler that reloads that list when the type editor signals a change called method_6. Anyone reading the load, confirm or link-click code has to jump around to learn what these do. I want them to have descriptive names that say their purpose. Behaviour must stay exactly the same, and nothing outside the class should be affected.

Today the form keeps its subscribers in a private OverHandler field named overHandler_0. The public over event's add and remove accessors combine delegates into it and remove them from it. The confirm handler checks it for null and invokes it with CurrentItem. method_5 builds a DataTable with an int ID column and binds it to cbxRemind, and OverRemindAdd_Load calls it before selecting CurrentItem's TypeID by value. method_6 only calls method_5, and the link-label handler hooks it to frmRemindType's remind event so new types appear without reopening the dialog. Nothing about the logic is wrong. The problem is that the names hide intent, and the existing comments even have to spell out what "the DataSource from method_5" means.

I'll rename in place. The field becomes overHandler, method_5 becomes BindRemindTypes, and method_6 becomes ReloadRemindTypes. I considered dropping method_6 and subscribing BindRemindTypes to the remind event directly, since the wrapper adds nothing. But it only works if RemindHandler's signature matches, which it does, as both are parameterless void. More importantly, a separate handler name reads clearly at the subscription site and keeps this a pure rename. So I keep the wrapper and just name it for its role. I also leave the public event, CurrentItem and CurrentCardID alone, because callers outside the class may depend on them.

All three members are private, so the only places that need updating are within this class. For the field, that is the event accessors, the null check and the invocation in the confirm path. For the methods, it is the call in OverRemindAdd_Load, the body of the reload wrapper and the RemindHandler subscription in linkLabel1_LinkClicked. The comment in the load method that refers to method_5 by name needs to follow the rename so it stays accurate. The designer code probably doesn't reference these members, but I'll still search the rest of the project, including any partial or designer file, for the old names.

Since behaviour should not change, the checks are regression checks. Opening the form with an existing CurrentItem should still bind the types first and then preselect its TypeID. Confirming with no subscriber should still do nothing. Confirming with a subscriber should still create or update CurrentItem and raise the event once. Raising remind from the type editor should still reload the combo box. A clean build is the main guarantee that no reference to the old names is left behind.